Exporting a hierarchical grid to Excel fails or comes out wrong when a child template column has the same name as a parent column, or when two columns show the same header text. A child "Libelle" next to a parent "Libelle", or a child column headed "Code" under a parent "Code", should each get their own column in the sheet. The header row should show each column's header text exactly as it appears in the grid, duplicates included, and the auto-filter should cover every exported column. Real grids often reuse names like these across levels, so the export has to handle them.

The export flattens the grid into a DataTable. For every child row of each parent row, it walks the parent's cells and then the child's cells. Each column is added to the table the first time a cell from it appears, and the cell values are collected in that order. Two things are keyed by name. lTableColumns is a list of strings holding cell.ColumnInfo.Name, and it decides whether a column already exists. The DataTable column itself is created with cell.ColumnInfo.HeaderText as its ColumnName. The header row of the worksheet is then written from col.ColumnName.

Both keys break in different ways. If a child template has a column named like a parent column, such as Libelle in both, the Contains check finds the parent's name. No table column is created for the child, yet its value is still appended to lRowValues. The row then carries one value more than the table has columns, so the row probably cannot be added, or its values land in the wrong columns. Separately, if two grid columns share a header text, such as the child Article column headed "Code" next to the parent Code, the second Columns.Add with that name clashes with the first, because DataTable column names must be unique.

For the first problem I track the GridViewColumn objects themselves instead of their names. A parent column and a child column are different objects even when their names match, so Contains tells them apart. Within one level, each cell of every row points back to the same column object, so the "create once, on first sight" rule still holds. That depends on Contains comparing by reference, which is probably the case for GridViewColumn. It is worth checking that nothing overrides Equals in a way that would match by name.

For the second problem I could make header texts unique by adding a suffix. That would change what the user sees in Excel, though, and the point is to reproduce the grid's headers. Instead I pass null as the name to Columns.Add, so the DataTable generates a unique one, and I put the header text in Caption. The worksheet header loop then writes col.Caption rather than col.ColumnName. Doing both fixes is necessary: with only the object tracking, two "Libelle" columns would still collide on the DataTable name. The type lookups stay as they are, through lGrid.Columns and lGrid.Templates[0].Columns by name. Those lookups are per level, so they are unaffected. Any other code that reads ldatatableResult by column name would now see generated names and still needs a look. The data-writing part after the header probably goes by index.

Empty or null header texts become empty captions. The same goes for nullable types: the GenericTypeArguments branch needs the same Caption treatment, so both branches for parent and child columns change together.

The test should give the child template a Libelle property, so a child column shares a parent column's name. It should also set the child Article column's HeaderText to "Code", so it shares a parent column's header. It should then assert the full sheet. The header row should read Code, Libelle, CodeParent, Code, Quantite, Libelle, each child value should sit under its own header on every data row, and the auto-filter range should widen to A1:F4 to cover the sixth column.